In the dialogue JSON parser, two local variables that hold freshly parsed LanguageData values carry misleading names: parsedNameType and parsedLanguageDataType. They read as if they held a type, not a name or button text. Rename them to say what they hold, and keep behaviour unchanged.

Inside DialogueJsonParser there are two loops that build LanguageData entries from a language and its content. One adds each entry to parsedNames, the other to buttonTexts. The locals are called parsedNameType and parsedLanguageDataType. The "Type" suffix suggests a kind or enum rather than a parsed value, and the second name describes the class instead of the role. Renaming them to parsedName and parsedButtonText makes each loop say what it produces, matching the collection it feeds.

This is a pure rename of method-local variables. Each name is used only on the line that declares it and the Add call right after it, so nothing outside those loops refers to them, and no other file needs to change. The parsing logic, the continue paths and the Count == 0 checks stay as they are. No new test is needed, because existing parsing tests should pass without change.